The new UI tests need two things the test harness lacks. First, each run should begin as a fresh start of the program, so that a copied file, the file ordering or favourites left by an earlier test cannot leak into the next one. Second, tests need a way to type a name into an input dialog and confirm it. They also need a way to wait for background work, such as a paste or opening a file, to finish before they assert.

Today Run creates a new Explorer on the UI thread, but shared state lives in the Controler singleton and in GlobalSettings. That covers copyfile, Ordering and Favorites, and it outlives any one window. Once tests start copying, pasting and adding favourites, one test's clipboard or favourite list would show up in the next. So, inside the invoked delegate and before constructing Explorer, I reset copyfile to null, Ordering to Alphabetical and Favorites to an empty list. Resetting here means no individual test has to clean up. I'm assuming Alphabetical is the first ordering; that probably needs a check.

For dialogs, Press already clicks a button by its text. A static Type can set every TextBox on the form and then Press "OK", which covers the New folder prompt, including the empty-name case. Some actions finish asynchronously, such as a folder-tree paste or the system handler writing its output. For those, an instance Wait polls the condition and calls Pump(20) until it holds or five seconds pass. It returns the final check so the test can assert on it rather than hang.